The splash library builds the splash image path by gluing the assembly's folder to the file name with a hard-coded backslash. That only works on Windows-style paths. It breaks anywhere the separator differs, and it mishandles a file name that is already rooted. The image should be found beside the library however the platform spells paths, in every entry point that takes a splash file name.

Three entry points in this file each take a null-terminated splashFilename pointer. Each builds splashPath by concatenating Path.GetDirectoryName of the executing assembly's Location, a literal backslash, and the name. That path then goes to GetNoticeText or ValidateImage. The hard-coded separator is the cause of the problem: it assumes Windows. It also produces a doubled or odd separator if the directory already ends in one. And if the caller passes an absolute path, it is blindly appended.

I'll switch all three to Path.Combine. It uses the platform separator and handles a trailing separator. It also returns the second argument unchanged when that argument is rooted, which is a small change in behaviour but the sensible one. The ToolsManagement copy of the library builds fullFilename the same way, so it needs the same fix to keep the two versions consistent. Tests should write a PNG beside the library's own assembly and call each entry point with just the file name. They should check that the image is found and its markdata fields are read, in both versions.